The ONVIF library is getting clients for the recording, access control and PTZ services. Those services bring ONVIF schema types into the shared client namespace, and some may share names with framework types. The base client must still build and keep computing the device clock offset from the real system clock, so requests stay correctly timestamped.

Today `ONVIFClient` takes the device time as an unqualified `DateTime`. It stores `_tsDeviceUTCDiff` as that time minus `DateTime.Now`. For every method other than GetSystemDateAndTime, it adds the offset back to `DateTime.Now` to get the adjusted time used in the security header. The new service types live in `ClassLibraryUno.ServiceReferenceONVIF`. If one of them is probably named `DateTime`, as ONVIF's schema defines one, C# will resolve the bare name to that type before anything imported by a using directive. The constructor signature would then silently change, and `DateTime.Now` would stop compiling.

I'm qualifying every use as `System.DateTime`. That is explicit and matches the constructors of the new clients, which already pass `System.DateTime` to the base. A file-level alias would also work, but it hides the distinction. Renaming the ONVIF type would risk breaking its XML mapping. The offset arithmetic and its behaviour stay the same. Other files in this namespace that still write bare `DateTime` need a look. A test should construct a client with a known device time and check that the adjusted request time tracks that offset.